The amusement room window registers its server reply handlers with bare numbers such as 7438, 7446, 1350 and 1310. Nobody reading the code can tell which message each handler listens to without looking the number up elsewhere, and a renumbered message would silently stop reaching its handler. The same cleanup is being made in other windows (pet, create role, match code). I want this window's success and event handlers tied to the named message IDs the project already uses, with every handler still getting exactly the same messages as today.

In Start, AmusementUI_Control calls NetObserver.AddNetMsgProcessor with raw integers for every reply it cares about: room info refresh (7438), host change (7446), player enter and quit (7442, 7443), action success (7454), amusement events (7456), time egg sync (7460), name change (1350) and other player info (1310). It also registers several failure replies (7436, 7439, 7441, 7445, 7449, 7455) and the invite success reply (7448). The only link between a number and its message is the handler's name beside it, which is fragile and hard to search.

I'll replace the literals for the success and event messages, except invite success, with casts from the enums that already name them: CMD members like CMD_CHANGE_AMUSEMENT_INFO, CMD_CHANGE_AMUSEMENT_HOST, CMD_PLAYER_ENTER_AMUSEMENT, CMD_PLAYER_QUIT_AMUSEMENT, CMD_DO_ACTION_SUC, CMD_AMUSEMENT_EVENT and CMD_SYNC_ROLE_TIME_EGG_INFO, GameMsgType.MSG_S2C_RefreshChangeRoleName for the rename, and PrideLor_MsgId.ID_LD_S2C_ASK_PLAYINFO for other player info. That last one I write fully qualified through PrideLor.Client.Network.Friend rather than adding a using, so this file's name lookup doesn't change for anything else. Casting to int matches how the other windows in this cleanup register their handlers, so NetObserver's signature stays as it is. The failure codes and the invite success code stay numeric in this pass; converting them can follow separately.

The real risk is a wrong mapping: if an enum member's value is not the number it replaces, the handler quietly never fires and nothing fails to compile. So I have to check each member against the old literal, especially the ones coming from GameMsgType and the friend message enum, and confirm the CMD values for the amusement block fall where the old numbers were. Registration order and the ShowAllUI listener stay the same.

A test should pin down that each enum member used here equals the literal it replaces: 7438, 7446, 7442, 7443, 7454, 7456, 7460, 1350 and 1310. Beyond that, entering a room, having another player join and leave, changing the host and renaming should still update the window as before.